Several places test an element id for "nothing here" by comparing its raw numeric Value to -1. These cover schedule template category, assembly membership, view template and linked element. The add-in should check for an invalid id in a way that does not depend on the raw number's type or representation, so the same behaviour holds across Revit API versions.

GetScheduleTemplate collects ViewSchedule templates, keeping only those that are templates, have a category, and are neither material takeoffs nor key schedules. It then matches the requested name case-insensitively. The "has a category" test reads CategoryId.Value and compares it to -1. That ties the logic to the numeric representation of ElementId instead of to the API's own notion of an invalid id. The same pattern appears in the assembly, view-template and linked-element checks elsewhere.

I want to compare against ElementId.InvalidElementId instead. That says what is meant, and it stays correct if the underlying value type changes. An alternative is another numeric accessor compared with -1, but that repeats the same coupling. I'm assuming ElementId's equality compares by value and not by reference. That is worth confirming, because every rewritten check depends on it. The surrounding comments that mention "-1" still describe the meaning, so they can stay. A test should confirm that category-less templates remain excluded and that a valid schedule template is still found by name in any case.